The test for the user query report seeds the files, nosazi, avarez, tarh and payments tables with rows belonging only to the user under test. Because of that, the test cannot tell whether the report actually filters by user. A report that counted or summed every row in a table would pass just as well. I want the seed data to include records that belong to a different user, so the test's expectations only hold when the report leaves those records out. That way the per-user filtering is really checked, and a regression in it gets caught.

Right now the test creates one user with Db.AddUser. It inserts rows into tblFiles, tblNosazi, tblAvarez, tblTarh and tblPayments, and every one of them is tagged with that user's id. Each table gets rows dated today, and some tables also get rows dated in the previous Persian month, computed from firstDayOfPersianMonth_Date minus a day. The date split tests the date filtering. But since no row ever belongs to anyone else, the user filter is never tested: an unfiltered query would give the same numbers.

The cleanest fix is to create a second user in the same statement with a fresh NewName(), and add exactly one row per table owned by that user, dated today. Dating it today matters. A row dated last month could be dropped by the date filter alone, which would hide a missing user filter. For payments, I give the extra row a distinctive price of 7 with VAT 0, so any leak would show up as an odd total. I keep the existing parameter order and append `other` as the last parameter, so the @p numbering of the existing rows stays the same.

I considered asserting explicitly on the other user's totals. But the existing assertions already pin the expected counts and sums for `id`, and with the extra rows present those assertions now fail if the filter is dropped. That is the point of the change, so the assertions can stay as they are. If the report screen lists or selects users, adding another user might affect how the test picks the user in the UI; I still need to check that part of the test body. The added user is an admin, created the same way as the first, so it should not change any permission-dependent behaviour.

A short comment above the inserts explains why each table has an extra row from another user. Without it, a future reader might remove those rows as unused noise.